Saving a financial release for a sale on the liberação financeira form should mark the sale's cheque as received and record today's release date. But the form's own company boxes are hidden, so the user cannot choose a company there. The save should use the company already chosen in the main menu.

Today the save runs two parameterized updates. One sets liberacao_financeira_real in acompanhamento and the other sets cheque_pre_recebido to 'Sim' in venda_a. Both filter on id_venda and id_empresa, and both take the company from this form's TXT_ID_EMPRESA. The existing comment says that box is filled only by Pesquisar_Empresa when the company combo loses focus. Since those boxes are hidden, a user never fills them, so the box is probably empty and the updates match no rows. I could try to populate the hidden box on load, but that keeps a second, stale copy of the company. Reading frm_menu.TXT_ID_EMPRESA directly uses the one company the user actually picked.

Both updates have to switch together, or the two tables fall out of step. I'll also replace the old comment. The test for this form should stop typing into CMB_RAZAO_EMPRESA, since a user cannot. It should still check that venda_a shows 'Sim' and that acompanhamento holds today's date. The Digitar helper now moves on with Tab instead of raising LostFocus directly.